Two drag gestures on the track grid do the wrong thing. In draw mode, if I drag leftward on one channel and then carry the drag into another channel, the new channel's range is wrong: it is not started fresh from where the pointer entered it. In select mode, a selection dragged upward does not copy the channels I selected, so pasting elsewhere puts the wrong data in the wrong rows. Both drag directions should behave like their downward and rightward counterparts.

In draw mode, the move handler resets mousePt and dragStartMS when the pointer crosses into a different channel, but it leaves dragEndMS holding the previous channel's value. After a leftward drag, that stale end is to the right of the new start. The first span written on the new channel then reaches back toward the old channel's range instead of starting at the entry point. Setting dragEndMS to dragStartMS at the crossing makes the new channel begin empty. My test presses at x 200 on row 1, moves to 150, crosses to row 0 at 120, then moves to 100. It should pin down that row 1 keeps exactly Frame(150) to Frame(200) and that row 0 gets only Frame(100) to Frame(120).

In select mode, the first move records the anchor channel in m_prevWidth and later moves record the current channel in m_prevHeight. The names are unclear, but they act as the first and last selected channels. When the drag goes upward, the "first" index ends up larger than the "last", so the copy walks an empty or wrong range. I plan to keep the anchor in a separate m_dragTrack and rebuild the pair as min and max on every move after the first. Simply swapping the two once would break as soon as the pointer crosses back over the anchor.

The select test fills rows 0 and 1 and drags from row 1 up to row 0. It right-clicks to open ctxMenu5 and checks that the menu is visible. It then clicks mnuItem23, probably copy, right-clicks at row 4 and clicks mnuItem25, probably paste. Both rows must land on rows 4 and 5, shifted by Frame(300) minus Frame(100).